The member top-up import and the sales-return import for the A8 V9.1 ERP report some records as handled even though nothing was saved. A top-up log whose user code is empty or matches no customer, or whose processing hit a failure and was rolled back, still comes back in the list of handled UIDs. A return with no items is rolled back but its RID is still reported. Callers then treat these records as done and never send them again, so they are silently lost. Only records that were actually committed, or were already imported earlier, should be reported as handled. Everything else should be left out so it can be retried.

In ImportWebUserChargeLog, when no existing voucher is found, the code opens a transaction with BeginTransaction before looking up the customer. If a customer is found (hasBtype), the work either fails and is rolled back or succeeds and is committed. In both cases the UID is then appended to result. If no customer is found, the transaction is rolled back and the UID is appended anyway. ImportTuiHuodanOrder works the same way. A return with no items sets failed and is rolled back, yet order.RID is appended after the commit-or-rollback step no matter which path was taken. So the returned list means "not thrown", not "saved". A caller that uses it to mark records as synced drops every rolled-back record for good. The doc comments even describe this as intended, so they need to change along with the code.

The simplest fix is to append the UID or RID only inside the branch that calls CommitTransaction. I also need to stop appending in the no-customer rollback branch. I could guard the append with a check on failed and hasBtype instead, but then the reporting and the transaction outcome would be two separate decisions that could drift apart. Tying the report to the commit call itself keeps the rule obvious: reported means committed. Records that already exist are still reported from their own else branch, which I leave alone, so already-imported records are not resent again and again. Records that throw are still left out, as before.

The side effect is intended. A top-up whose UserCode never matches a customer will now be offered again on every sync until the customer exists. That is the point, but it is worth saying in the summary comment. The transaction opened before the customer lookup is still always closed, because the no-customer branch already rolls it back. I am rewriting the comments that say unmatched or rolled-back records are still reported. The other ERP adapters share this pattern: the Base import, the A8 V9.2 import (where an unmatched customer was committed with no rows) and V3_II_V91_SP1. They need the same treatment so every adapter agrees on what the returned list means.

Tests should pin down the following. A top-up with an empty UserCode, or one that matches no customer, is absent from the result and triggers a rollback. A top-up that fails during insert is absent. A committed top-up is present. An already-imported log is still present. For returns, an order with null or empty OrderItems is absent and rolled back. A committed return's RID is present. An already-imported return is still listed.